The cashier shift-closing form no longer builds. The shared dialog library and the response model now use mixed-case names for dialog kinds and message types, but this form still uses the old all-caps names for its error, warning and info dialogs. It also imports a DorneRo tools namespace it apparently does not need. The form should build again against the current library and show the same messages, with the same severity, as before. This matters because the form is used to look up cashiers and cashboxes and to close a cashier's active shift.

The form does five lookups, each awaiting a repository call, among them the cashier's active shift, all cashboxes for the company's catalog code, and all cashiers. After each call it checks `Error` and, if set, shows a `MessageDialogV2` with `UnexpectedErrorTittle`, the response message and the exception, using `DialogType.ERROR`. When the cashier has no active shift it shows a `SmallMessageDialogV2` with `DialogType.WARNING`. The close handler shows a `SmallMessageDialogV1` with `DialogType.INFO` on success and sets `DialogResult.OK`. If the response's `MessageType` equals `MessageType.WARNING`, it shows the error message in a warning dialog instead.

The build fails because those all-caps members no longer exist. The new layaway and product-search forms in the same namespace already use `DialogType.Error`, so the `CustomLibrary.Controls.Dialogs.DialogType` enum now uses mixed case. This form is simply behind. The warning kind is not just re-cased. In the dialog library it is now `Alert`, so `WARNING` becomes `Alert` and not `Warning`. `MessageType` is a separate enum on the response, and its member becomes `Warning`. I have to keep these two apart. It would be easy to write `DialogType.Warning` out of habit, or to rename `MessageType.WARNING` to `Alert`. Either would fail to compile, or pick the wrong member if such a name happens to exist. I should check the enum definitions to confirm both spellings before editing.

One option is to add old-named aliases to the library enums so that callers like this one keep compiling. I'd rather not. It leaves two spellings in the enums, and the newer forms have already moved to the new names. Changing this form keeps the codebase consistent. The change is mechanical and only touches names, so behaviour should stay the same. Every call keeps its dialog class, title, message text, exception argument and `ShowDialog()` call.

The `using DorneRo.Tools.Class` import looks unused here; nothing in the form seems to reference a type from it. It is probably stale, and it may no longer resolve if that namespace moved. I'll remove it and let the compiler tell me if anything actually depended on it. If something did, I'd import the needed type directly and not put back a broad import. The remaining imports, `CustomLibrary.Controls.Dialogs`, `CustomLibrary` and `Entities.POS`, stay. The comment above the close handler names the message type in upper case, so I'll update it to `Warning` to match the code. I'll keep the comment's wording otherwise.

Other forms that still use the old names will fail the same way. A project-wide search for `DialogType.ERROR`, `DialogType.WARNING`, `DialogType.INFO` and `MessageType.WARNING` should turn up the rest. I'll treat those as the same fix. Because the dialog calls here are fully qualified, a simple search-and-replace finds them reliably. The one thing to watch is the `WARNING` → `Alert` mapping for `DialogType`.

For verification, the solution must compile. Then each dialog should be checked against its old severity. A forced repository error should show the error dialog with the exception attached. A cashier with no active shift should show the alert dialog with the "no tiene ningun turno activo" text. A successful close should show the info dialog and return `DialogResult.OK`. A close response whose `MessageType` is `Warning` should show its message in an alert dialog and leave the form open.